The summon reveal panel still uses the old rarity names: Common, Uncommon, Rare, Epic and Legendary. The game's hero rarity tiers are now Iron, Bronze, Silver, Gold and Starforged, so the panel no longer matches the current enum. The same drift affects other hero panels and the art loader, which also mix in older class names. Together this keeps the UI from building.

I want the reveal panel to speak the current tier names and keep its look. Each tier should keep the colour, card background and glyph it had before. The streak sweep should stay on the top two tiers. A hero with no definition should still fall back to the lowest tier.

SummonRevealPanel reads each summoned hero's `HeroRarity` in several places. It falls back to `HeroRarity.Common` when no definition is found. It runs the streak sweep for `Epic` or `Legendary`, and it passes `rarity == HeroRarity.Legendary` as the flag for the grander streak. It tints the card background differently for Legendary and Epic, and it maps all five tiers to border colours and three of them to glyphs. All of those names come from an enum layout that no longer exists. The tiers are now Iron, Bronze, Silver, Gold and Starforged, so none of these references resolve.

The fix I want is a straight rename by position. Common becomes Iron, Uncommon becomes Bronze, Rare becomes Silver, Epic becomes Gold and Legendary becomes Starforged. Every colour value, background tint and glyph stays attached to the same rung of the ladder, so players see exactly what they saw before. I could have picked colours to suit the new names, for example an actual gold hue for Gold. That would be a visual redesign, though, and it would break consistency with HeroDetailPanel and StarwardenArtLoader's `GetRarityColor`. Both of those use the same five colour values in the same order, so keeping them in step is simpler. The streak comment says "gold/violet", and Gold keeping the violet tint stays in line with that.

There are a few edge cases. The null-definition fallback should land on the lowest tier, which is now Iron. The nearby comment still says "Common", so it probably wants a look too. The switch in `GetRarityColor` keeps its `_ => Colors.White` default, and `GetRarityGlyph` keeps `"★"` as its default, which now covers Iron and Bronze. The grand streak keys only on Starforged, and Gold still gets the ordinary streak.

Other files have to move in the same pass or the build stays broken. HeroDetailPanel, CampPreviewPanel, RosterPanel and StarwardenArtLoader all carry their own rarity switches, and several use class names that no longer exist, such as Warden, Ranger, Tank, Mage, Keeper and Marshal. Those need to become Vanguard, Blade, Marksman, Arcanist, Mender and Artificer. RosterPanel's rarity mapping used different names (Common, Rare, Epic, Legendary and Mythic) but the same five colours in the same order, so aligning it changes only the names. Callers of `CreateFramedPortrait` also pass parameter names like `dimLocked` and `dimWhenEmpty`, which need to match its current signature. `StarwardenArtType.FullBody` also needs checking against the current art type names. RosterPanel's `HeroAssignmentState.OnMarch` needs the same treatment. I'll grep for any remaining old tier names across the UI.

A test should check that `GetRarityColor` returns the same five colours in the same order as StarwardenArtLoader's version. It should also confirm that only Gold and Starforged trigger the streak, with the grand flag set only for Starforged. Finally, a hero with no definition should render with Iron's colour and the default star glyph.